The DXF export dialog has a "DXF jetzt erstellen" button, but pressing it produces no file. Pressing it should write the selected GeoMedia features to the DXF file named in the dialog and report this in the dialog's list. If the viewer option is ticked, it should also open the file in the chosen viewer, even when the path contains spaces.

The form already has the pieces for the export: WrtDXFHeader, ExportObject, WrtDXFEnd, the writer f, the file box txtDatei, the list lstLE, the cbViewer checkbox and txtViewer. Nothing drives them from the cmdExportDxf button, so I need a Click handler. It opens a StreamWriter on txtDatei.Text and writes the header. Then it walks the document's SelectSet from 1 to Count, since the selection is indexed from 1, and passes each item's Geometry and Recordset to ExportObject. It then writes the end, closes f and adds a German "DXF-Datei erstellt:" line to lstLE. I use a plain StreamWriter because it writes UTF-8 without a byte-order mark, so the file begins directly with group code 0, which DXF readers expect.

When cbViewer is checked, I start txtViewer.Text with the file path wrapped in quotes. Without the quotes, a path with a space would be split into several arguments. The tests should select features and press the button with a file in a temp folder whose name contains a space. They should then parse the output into group-code records, check the entities and their vertices by layer, and check the report line in lstLE.